The ranking requests always send the same built-in account text in their Authorization header, so the deployment cannot choose its own account. The account should come from the RANKING_USER and RANKING_PASSWORD settings. Also, a failed ranking fetch should stop instead of carrying on.

Right now getPassHeader always fills the Authorization entry with "Basic " plus the Base64 of the literal text "RANKING_USER:RANKING_PASSWORD". Every call therefore carries that fixed string, whatever the server expects. I want to read RANKING_USER from the environment and, only when it is set, encode it joined to RANKING_PASSWORD with a colon. When the user is missing, I return the dictionary with no Authorization entry at all. I prefer that to sending a header built from an empty or null name. If only the password is missing, its null value joins as an empty string. I still need to confirm that the file can reach Environment, meaning a using System or a fully qualified name.

Separately, in the ranking getter coroutine, the catch block logs the error with Library.LogNumber and Debug.LogError. I add a yield break after it so the coroutine ends once the error is logged. Otherwise it probably goes on to code that assumes a good result. Tests should pin down three things. With both variables set, the header equals Basic of user:password. With RANKING_USER unset, no Authorization key is present. A thrown error ends the coroutine.